The match statistics count a roll that the program draws itself, for example on a resignation, a time out or a blocked player, as a turn played. The counts of turns played, doubles and drawn pips are then wrong. Only turns actually played should count.

In frmMatch's statistics loop, every entry in tours adds one to s.Tours for its colour. Each double adds to s.Doubles, and each roll adds its pips to s.Pips, four times the die for a double. A turn with JetAuHasard set is a roll the program draws, not one the player throws. So when Black resigns, the drawn roll shows as an extra turn, and the end-of-match test shows the side that only resigned with one turn played. I wrap just those three counters in a check that JetAuHasard is false. CannotMove and CoupIllegal stay outside the check, and so does the photo comparison below it, because those still concern the entry itself. I would rather not drop such entries from tours, since other statistics still read them.

The existing test expecting {1, 1} turns played becomes {1, 0}. A new test should play the 53 opening and Black's 64, then have White resign. It checks that "Coups joués" for White stays 1 and "Pips tirés" stays 8, so the drawn roll adds no pips.